In the Troll Tosser monster code, the two attack-design methods use misleading local variable names. The boulder toss uses `throwAttack1` and `visualsroot1`. The ground slam uses `slamAttack1` and `visualsRoot2`. The "visuals root" names suggest a visual transform, but these variables actually hold the cloned attack's ItemDrop. The numeric suffixes and the mixed casing add nothing. Please rename these locals so each one says what it holds. This is a readability cleanup only: the attacks' stats, behaviour and prefab names must stay exactly as they are.

Both `DesignBoulderToss` and `DesignGroundSlam` follow the same pattern. Each clones a vanilla troll prefab through `RRRCore.RRRLateLoadPrefabs.Clone`, using a name derived from `RRRMonsterName.RRR_TrollTosser`. Each then fetches the `ItemDrop` component, adjusts fields on `m_itemData.m_shared`, and returns the cloned GameObject. The boulder toss sets dodgeable and blockable, projectile velocity, bursts, accuracy, burst interval, AI interval, range, minimum range and priority. The slam scales blunt damage by 1.2 and sets attack range, AI interval and AI range.

The problem is purely in naming. The component variable is called `visualsroot1` in one method and `visualsRoot2` in the other. That reads like a child transform for the model, yet it is an `ItemDrop`, and it is the thing that carries the attack's tuning. The suffixes 1 and 2 hint at a shared numbering scheme across methods that does not exist, since each method is self-contained. Inconsistent casing ("visualsroot" versus "visualsRoot") makes it worse. Anyone tuning these attacks later has to mentally translate the names, which matters given how many lines touch the variable.

I'll pick names that describe role and type pairing: `throwAttack` / `throwItem` for the toss, and `slamAttack` / `slamItem` for the slam. Keeping the GameObject name and the ItemDrop name as a parallel pair makes it obvious which is the prefab being returned and which is the component being tuned. I considered a shared helper that takes the prefab names and a configuration callback, since the methods are structurally similar. But that would change structure for a task that only asks for clarity, and the tuning differs enough that a helper would not save much. I also considered removing the component local and chaining calls. That would make each assignment much longer and harder to scan, so a named local stays.

Nothing about behaviour may shift. The strings passed to `Clone` ("troll_throw", "troll_groundslam", and the "_throw"/"_slam" suffixes) stay identical, and so do the boolean arguments. Every assigned value stays the same, and so does the self-referencing blunt multiplication. The existing comments about burst spread, minimum range leaving close range to the slam, and the 1.2 multiplier still describe the code correctly and stay put. The trailing whitespace after the `GetComponent` line and the AI range line in the slam method isn't worth touching here; I'll leave it rather than mix formatting noise into a rename.

These are method-local variables with no outside references, so no other file needs changing. The renames must be complete within each method, though. A leftover `visualsroot1` reference would fail to compile rather than misbehave silently, so the build itself catches misses. I should also make sure the return statements now return `throwAttack` and `slamAttack`, not the component.

There is no behavioural surface to test beyond what already exists. The meaningful check is that the project compiles. Beyond that, an existing or simple test could confirm that the cloned throw item still has `m_projectileBursts` of 2, `m_aiAttackRangeMin` of 8, and `m_aiPrioritized` true. It could also confirm that the slam keeps attack range 6 and blunt damage at 1.2 times the source prefab's value. That would pin down that the rename left the tuning intact.